Analytics category names like "caughtexception", "page.view", "switch.tab", "action" and "start.learningmode" are typed out as string literals at every call across the app. A single typo silently splits a category in the reports. Every call site should use one shared, named definition per category so the names stay consistent.

In this Android-side file, three catch blocks report failures with AnalyticsHelper.TrackEvent("caughtexception", ex.ToString()) and then swallow the exception. In the first one, the label keeps its previous font. The same literal appears in shared-project catch blocks, and sibling literals are spread across pages and view models. Nothing ties these strings together, so a misspelling would quietly create a new category. I am giving AnalyticsHelper one public constant per category: CategoryException, CategoryPageView, CategoryTabSwitch, CategoryAction and CategoryStartLearningMode. Each call then references one of these. A separate constants class is possible, but these names only mean anything as TrackEvent categories, so they belong on the helper itself.

Each constant's value must equal the old literal exactly, or dashboards will break. Behaviour should not change: the same catch blocks still run and still swallow, with the same payloads. I am also tidying nearby literals of the same kind. The "another" language key moves to LanguageISOHelper.AnotherLanguageKey, and "iOS" becomes Device.iOS. A small test should pin down each constant's string value.